When a rob (plunder) or revenge battle ends, the client does nothing with the server's result acknowledgement. It shows no win or lose screen, and today's rob counts and artifact energy go stale. The client should react to the result so the player sees the outcome and accurate counts.

The message switch in CMsgFactory already routes the rob flow: entering rob, starting a rob battle through OnStartArenaBattle with eCT_ROB, reports, defend reward and rank list. Nothing handles MSG_RMBC_ACK_ROB_BATTLE_RESULT or MSG_RMBC_ACK_REVENGE_BATTLE_RESULT, so those acknowledgements are dropped. After a fight the UI never moves on, and m_RobCountMap and the artifact energy keep their old values. The remaining-count display built from m_RobCountMap then stays wrong.

Both messages carry the same payload: a result byte, the count map and the energy. Revenge and rob differ only in which success value comes back, so I send both cases to one new handler, OnRobBattleResult, instead of writing two near-identical ones. The handler must read fields in server order. It treats eRRT_RobSuccess or eRRT_RevengeSuccess as a win and opens the win window. Any other result goes to the lose screen. A test should feed each message type with success and failure bytes and check the UI state, the updated count map and the energy.